The subtraction speed test's login opens a second copy of the test window modally. It then shows the shared default instance once that copy closes. A pupil who logs in therefore sits one test, closes it, and finds another test window waiting. The menu can also be left disabled. The login should open the single shared test window, non-modally. After the leaderboard, the pupil should land back on the menu, enabled. The same login from the menu should start the test again. The subtraction test should cover this whole flow.

In SubtractionSpeedTestLogin the button handler disables Button1, creates a new SpeedTestSubtraction and calls ShowDialog on it. Because ShowDialog blocks, the following SpeedTestSubtraction.Show() only runs after that window closes, and it pops up the default instance. The subtraction test copes with this by arming Screens.WhenShown. That helper polls for a visible modal form and plays the test from inside the modal loop, where the test's play closes it. I am dropping the ShowDialog, the extra instance and the Button1 disable from the handler, leaving just SpeedTestSubtraction.Show(). Keeping the disable would also stop a second login from starting the test.

With the window non-modal, Button1.PerformClick() returns right away. The test can then read MyProject.Forms.SpeedTestSubtraction directly, assert it is visible, and drive StartButton, the answers, the timer and HighScoreButton in ordinary sequence. I no longer close the test window by hand. Instead I check that leaderboard.Button1 hides it and brings MathsForAll back, visible and enabled. To pin down that the disabled button is gone, the test then goes round again through SubtractionBtn, SpeedTestBtn and the login's Button1, and asserts the test window is visible once more. Whether the subtraction menu and login need resetting in between probably deserves a look.

The multiplication tests are moving off WhenShown the same way. Once no test uses it, the helper, its Played list and the EnabledScreens attribute can go, along with their Mono workaround for forms left disabled.